When the skin shop opens, from the pause screen or the failed screen, it is not filled in. The coin count, the price of each unowned skin and the mark on the selected skin only appear after something in the shop refreshes it. This still happens when the shop is opened a second time from the failed screen. The pause screen also has a problem. If audio was turned off, leaving and reopening the pause screen shows the "on" audio icon again. Both screens should show the player's real state as soon as they open.

The skin shop's refresh lives in SkinAI.Init, and nothing calls it when the scene first loads. The shop therefore opens with whatever the prefab holds until some action refreshes it. PausedAI has a similar gap. Its audio button sprite changes only when the button is clicked, so a fresh pause screen always shows the prefab's default icon and ignores GamePref.sInstance.mIsPlayAudio. Calling Init from Start, and setting the sprite from the pref in Start, fixes both. This keeps one place that does the refresh, which I prefer to having every screen that opens the shop push data into it.

Start runs in the frame in which a loaded scene first shows, which is one frame after the click that loads it. The test host's "click" therefore needs a second tick, so that a screen loaded by the click gets its first frame before anything is asserted. I also want the host's Show output to list the price and selected mark of every skin button, plus the paused audio icon, so failures are easy to read. Separately, the host should start the music from the pref at boot, the way the audio buttons do, and a start test can check that audio left off stays off.

In the extras tests I'll add a helper that checks the coin text, the price "200" on SkinSceneSkinButton1, and that only skin 0 of the nine has a Selected child. It runs when the shop opens from pause, when it opens from the failed screen, and when it reopens from the failed screen after a wait. After turning audio off, I'll continue, pause again, and assert that the icon is "audio1".